The add-record popup asks every field with a plain text box, yes/no ones included. On the plans screen, a field like AutoValidate gets typed into as free text instead of being ticked. Boolean fields should appear as check boxes, start from their default value, and save as true or false on the new row.

Right now the popup loops over the fields and adds a caption label plus a TextEdit named after each FieldName, whatever the field's DataType. When saving, it copies the _NewRecordParams properties onto the row and then fills in values from the TextEdits that are not empty. A bool field has no proper editor, so an untouched box sends nothing for that column. To fix this, when DataType is typeof(bool) I put a CheckEdit there instead, pre-ticked only if true.Equals(field.DefaultValue). A null or non-bool default therefore starts unticked.

For saving, every CheckEdit writes its Checked state into row[check.Name]. This happens after the params copy, so an explicit tick wins. An unticked box stores false rather than DBNull. I have to confirm that CheckEdit is not a TextEdit subclass, because then the text loop would pick it up as well and overwrite the value. The tests should check two things: a plan with the flag unset loads unticked, and ticking AutoValidate in the popup saves true on the current row.